The layouts and ROM folder lookups on the main window are instance methods, though they probably read no window state. That ties them to a window instance for no reason. They should be callable statically, and the ROM-loading path should still work as it does now.

Right now the ROM-loading flow calls this.LayoutsFolder() and this.RomsFolder() in two places. One is inside the Task.Run that builds ProfilerReferences. The other is the call to ReelThemeDonor.FromFolder when it gathers theme slots. I am making both helpers static in their part of the partial class, probably because they only resolve paths and use no window instance. C# rejects reaching a static member through this, so every this.-qualified call has to drop the qualifier. Here that means the two spots in this flow.

Nothing else in this method changes. The gameSha hash, the donor lookup and the placeholder reel art rule are all the same. That rule only applies when there are no theme slots and the profile has both symbols and reel bands. I still need to search the other partial files for any remaining this.LayoutsFolder or this.RomsFolder calls. This is mostly a compile check, so a test only needs to confirm that loading a ROM still finds references and donor themes in the same folders.